When parameters are turned into declare/set script text, a datetime value is written using the machine's current culture. The resulting date string depends on where the code runs, so SQL Server may misread the date or reject it. Datetime values should come out the same on every machine and be read correctly regardless of the server's language or date format settings.

Today the DateTime case writes p.SqlValue between quotes. That is the SqlDateTime's string form in the current culture. On a machine with a different culture, or against a server with different DATEFORMAT or language settings, the day and month can swap, or the literal can fail to convert. I want to write p.Value with the format yyyy-MM-dd'T'HH:mm:ss.fff and InvariantCulture. I use Value rather than SqlValue because SqlDateTime probably ignores a custom format string. The invariant provider matters too, since ':' in a custom format is the culture's time separator. I choose the form with the 'T' because SQL Server reads that form of datetime the same way under any language or DATEFORMAT setting, and the dash form without the 'T' does not have that guarantee.

The same switch appears elsewhere and should get the same fix, along with the comment here. Null values and values that are not DateTime, such as strings, still need a look, because the custom format won't apply to them. A test should set a non-invariant culture such as de-DE and check the exact literal produced for a fixed DateTime, including milliseconds.